The launcher is supposed to start a local test match as soon as the game opens, but it does nothing at startup. Even if it ran, it would fill the wrong commander slots: it would skip slots meant for AI and touch player slots instead. Opening a map with a Player slot and an AI slot should give a playable match with an AI opponent.

Start returns early unless Manager.Instance.GameState is GameStates.Lobby. Menu is the first value of GameStates, so it is probably the state the game is in when it opens, and a Lobby check would then never let the launcher run. The doc comment also says Lobby, so both need to say Menu. Further down, the loop over the map's commanders skips every slot whose CommanderType is not None or Player. That is backwards for a launcher whose job is to supply AI opponents. It should only act on slots an AI may fill, which are AI and Both, and leave Player and None alone.

The comment above the Commanders.First lookup claims First throws when nothing matches. Other lists use First followed by a null check, such as the status lookups in StatusController, so First probably returns null. The cmdr == null branch is then the path that gives an empty slot an AI commander, and the comment should say so. A test should use a two-slot map, one Player and one AI, and check that after startup a commander exists for the AI slot and the game leaves Menu.